The two tutorial missions cannot be played through by touch. When a step highlights a HUD button such as Reload and asks the player to tap it, the tap never reaches the button, so the tutorial stalls at that step. The later step that asks the player to drag the sensitivity slider in the pause panel has the same problem. The tutorials also run short of zombies: the first two missions hold only a handful, and they can all be killed before the steps that need a target are reached. Every tutorial step should be completable with ordinary taps and drags, and there should be zombies to shoot for the whole tutorial.

Right now the mission level builds the "PlayerTutorials" root and moves it to (0, -2000, 0), far away from the HUD. Its camera keeps whatever culling and event masks it was given. The game puts a step's button onto the "Tutorials" layer and mutes the HUD's own camera while that step is active. With the tutorial root off at -2000, no camera that can still take input sees that button. A tap lands on the step's mask or on nothing at all, and the step never advances.

The fix is to have the tutorial camera look at the same place the HUD does. I'll put the tutorial root at panel.root.position and push the tutorials transform to a local z of 1, so the steps sit just behind the HUD. Then I'll set both the camera's cullingMask and the UICamera's eventReceiverMask to the NGUI and Tutorials layers. Because this camera overlaps the HUD, it can hit the moved button before the step's mask. I considered giving the HUD camera the Tutorials layer instead, but the game mutes that camera during a step, so the input has to go through the tutorial camera.

This also affects other files. Step objects should move from NGUI onto the Tutorials layer, which the HUD camera's look filter ignores, so a drag over a mask still aims. Step 25 needs its UI brought forward to sit over the pause panel's background but under its buttons, and its mask has to forward a drag to the sensitivity slider. Its release should end the step, and Continue must stay free afterwards. The mask fade should run on RealTime, because the game is paused during that step. SmoothMouseLook has to clear its current touch when the mouse button is up. Otherwise a release that gets dropped, because its button moved layers, leaves aiming stuck.

The zombie counts are a separate need. Tutorials_Story_0 and Tutorials_Story_1 currently have totals of 3 and 4. With no cap on how many are out at once, they can all be killed before the steps that need a target. I'll raise the totals to 10 and 8. For any story whose name starts with "Tutorials", I'll set maxZombieNum to 2, so zombies come two at a time and last through the steps. The normal story missions keep their settings.

A test should start the tutorial mission at state 3 and touch the highlighted button. It should then check that the state becomes 4 and that the HUD ammo shows the reload happened. A second part should start at state 24 and open pause by touch to reach 25. It should drag across the mask and assert the state is 26 and the slider value changed. Finally it should touch Continue and check that time scale is back to 1.